When I open a stored leave and go through its start date, for example by retyping it, the end date goes blank whenever the leave's type does not suggest an end. The record then saves without the end it had. Passing through the start should only re-suggest an end when a suggestion exists. Otherwise the existing end must stay, both on screen and in what is saved. The situation-type validation also fails when no employee is selected. The import, listing and CAT dialogs should release their resources once they close.

The start-date handler clears dataTerminoTextBox by setting it to DateTime.MinValue and then calls SugestaoDeDatas. The comment explains why. SugestaoDeDatas only suggests an end while the end field is empty, so clearing it lets a new end be worked out from the new start. The flaw is that nothing happens when SugestaoDeDatas has nothing to offer for the type. The field stays at the zero date, and the leave's real end is lost. For a stored leave, that loss reaches the saved record.

I want to keep the clear-then-suggest approach, because SugestaoDeDatas depends on an empty end. Changing its contract to suggest over a filled end would probably affect other callers. So I'll capture the end before clearing it. After the suggestion, if DateTimeHelper.EhDataZerada says the end is still empty, I'll put the old value back. A restored end bypasses whatever refresh the suggestion would normally trigger, so I'll call AtualizaDiasAfastados to bring the day count in line with the new start and the kept end. If the previous end was itself empty, restoring it is harmless, because the field simply stays empty. When a suggestion does arrive, it still wins, and that behaviour stays as it is.

The sex and link checks in the situation validator read funcionarioTextBox.FuncionarioSelecionado without checking it. The comment claims an employee is selected, but the validator is only guaranteed to run when a situation is selected. With a situation chosen and no employee, LicencaMaternidade and Aborto throw a null dereference, and so do Paternidade, AbandonoEmprego and ReabilitacaoProfissional. I'll guard each check on a non-null employee and correct the comment to say the rule only applies once an employee is picked. The missing employee is presumably reported by its own required-field validation, which I should still confirm so the form doesn't accept an empty employee silently.

The import and listing forms are shown with ShowDialog, and a modal form is not disposed when it closes. For the import dialog I'll read ImportouRegistros into a local first and then dispose the form. After that, the refresh through RadarWinApp.Current.Atualiza is decided by the local, not by the disposed form. The listing form just gets disposed after ShowDialog returns. The CATForm created in the CAT branch gets a using block, and formCAT.CAT is read inside it before disposal. I'll check that CAT is a plain object that survives the form's disposal. The CAT form keeps receiving afastamentoInicial.Inicio, meaning the start as it was before the current edits.

Edge cases for the start handler: a type that does suggest an end must still replace the old end with the new suggestion. A new leave with no end must stay without one. A stored leave whose type suggests nothing must keep its end exactly. The restore runs after SugestaoDeDatas, so any side effects of that call on other fields are untouched.

The test should pin down the main case end to end. It selects the stored leave with Id 2 and types 10 March 2026 as its start. It then asserts that the end box still shows 12 March 2026 and that clicking OK raises no errors. Finally it loads the saved afastamentos.xml under 0001 and checks that record 2 still carries termino 2026-03-12T00:00:00. That proves the kept end is persisted and not only displayed.